A message's time-to-live is computed wrongly when the gap between its send time and its expiry time reaches a day or more. The days are dropped, so a span of 1 day 2 hours goes out as 120 minutes instead of 1560. Long-lived messages end up expiring far too early. The TTL should count every whole minute in the span.

Right now iMinutes is computed as tsTTL.Hours * 60 + tsTTL.Minutes. Hours is only the hours component, 0–23, so any whole days in tsTTL are silently lost. The comment above it even admits this with the 1-day-2-hour example. Seconds are also dropped, which is intended: a 90-second span should still give 1 minute. The fix I want is to truncate TotalMinutes to int. That counts days, hours and minutes together, and the cast still discards the fractional seconds. Adding tsTTL.Days * 1440 to the existing expression would also work, but TotalMinutes states the intent directly and is less error-prone.

The floor check that turns 0 into 1 stays as it is. Sub-minute spans still truncate to 0 and get raised to 1. A negative span now gives one negative value rather than negative parts, and the check still does not raise it. I'll update the comments to match.

A test should pin down three cases: 1 day 2 hours gives 1560, 90 seconds gives 1, and 30 seconds gives 1.